The X-axis drawing code and the cursor-tracking code in this chart partial class do not compile. They call axis and chart members by names that the classes do not declare. This affects the two sweep-page clip rectangles, the scale-break shift lookup, the break-line drawing, the value-to-break lookup, the out-of-margin coordinate test and the cursor point-selection helper. Other rendering files that share the same axis clip state are being aligned the same way. The file should build against the declared members with no change in clipping, break or cursor behaviour.

In sweeping mode the axis drawing splits the view at a gap position into two parts. The first part runs from the gap to the right plot edge, or, when reversed, from just left of the view to the gap. The second part is drawn as view part 1 with the axis range moved by one interval, so its values line up with the first part across the gap. Each part keeps its rectangle on the axis object and uses it as the scissors for DrawAxisX. When there are batched text items to draw, the code briefly widens that rectangle into the margin, draws the batch, and then puts back the saved X and Width. In standard mode the first rectangle is set to the whole inside graph rectangle. The code reads and writes these rectangles as m_rectViewMeasures and m_rectViewMeasures2, and those names do not resolve on the axis.

The cause is a naming mismatch, not a logic error. The axis probably declares the two per-page clip rectangles as m_rectClipSweepPage0 and m_rectClipSweepPage1. The intensity sweep rendering in a sibling file is moving to the same page-0 field in place of its own separate name. Using one pair of fields keeps a single notion of "page 0 / page 1 clip" on the axis. The alternative would be to add alias properties under the old names. I reject that: it doubles the state and makes it unclear which name is authoritative while both files write to it.

The same applies to the method calls. GetShiftSituation, DrawAxisXBreakLines, TransformValueIntoScaleBreakEnd, IsCoordInvalid and SelectPointWithManyPointsAgainstCursor become mudei, Draw2DBreaks, mudek, IsOutSideXMargins and amyac. The argument lists stay identical, including the ref parameters and the trailing true flag on the point selector. I only change the call targets, so the call sites keep their shape.

The field rename itself is mechanical. What I must keep exact is the order of mutation on the same rectangle. X and Width are captured as ints, the rectangle is widened, the clip is set, the batch is drawn, and the values are restored. In the normal second part the branch where the location plus iAlign overshoots the right margin sets only Width, not X, and sets bSecondGraphicsLeftIsValid. The later margin widening depends on that flag. After each part the scissors go back to RectangleRD.Empty. One comment still says m_rectViewMeasures "still describes only the data part". That now refers to a stale name and deserves a wording touch-up.

The riskiest substitution is IsOutSideXMargins in place of IsCoordInvalid. It guards whether a series point counts as valid, and it decides, together with bValidPoints, whether the cursor line is skipped. The earlier branch explicitly handles a NaN coordinate inside a scale break. I need to check that the new predicate also treats NaN as out of range. If it only compares against the margins, NaN comparisons would come out false, and the cursor could be drawn at an invalid coordinate. Mudek also has to return the break containing the value, or null, as the nearest-edge snapping expects.

A test should render a sweeping X axis with a gap in both normal and reversed modes. It should pin down the clip rectangle passed for each page, including after the temporary margin widening, to confirm the saved X and Width are restored. It should cover a cursor over a scale break snapping to the nearer break edge, a cursor outside the margins being skipped when no series yields a valid point, and a standard-mode axis with a break style other than None drawing its break lines.